The scene builder sets up the intro door level by hand: it makes its own DoorRust entry with a resource lookup and its own scene object under an ad-hoc name. Every other level takes its items from the shared per-level table and its objects from shared helpers. The menu-button setup quietly assumes its manager sits beside the menu at a fixed height. The ending cut scene's text source is empty. The item prefab still fills material examples it no longer needs. Bring all of these in line, so each level follows one pattern and the ending actually says something.

Right now BuildIntroDoor does a lot by hand. It writes the player start, zeroes both camera bounds, and appends a DoorRust LevelItemModel. That item's data it finds by loading every ItemToCleanData from Resources and searching for the type, and it also sets position, growSpeed, lerpSpray, shrink and radiusMult itself. Then it adds an IntroDoorScene called "IntroDoorScene", inactive, under the level transform, and pushes its GameObject into levelRoomsAndObjects. The other level scripts now go through shared helpers: a Level lookup, Place and a generic LevelObject, all in the shared partial. The intro door is the odd one out, and its item bypasses the levelItems table completely.

The fix is to add IntroDoor → DoorRust to levelItems so the door is built the same way as every other level's items. The scene then comes from LevelObject<IntroDoorScene>, and the level model comes from Level(gm, LevelType.IntroDoor). The door animator, edges and finishLine at 30 stay as they are. One consequence is that the scene object is renamed to "IntroDoorObjects", following the levelType + "Objects" pattern. I want to check that nothing looks it up by the old name. The bigger point is that the player start at (0, −40), the zeroed camera and the door at (0, 20) no longer come from this method. So I have to confirm whether BuildLevels or a Place call covers IntroDoor, and whether the table-built item keeps tuning close to the old growSpeed 0.08 and lerpSpray 0.12. If not, the tutorial door will behave differently.

MenuButtons today makes its own holder, named menu.name + "Buttons", under the menu's parent. It hangs SettingsObjects there too and hardcodes firstButtonYPosition at 40. That ties the manager's placement to wherever the menu happens to live. I'd rather the caller passes the holder and the first button height explicitly. Both existing callers pass Go("LevelMenuButtons", level) and Go("HomeRoomMenuButtons", homeRoom.transform) with 40f. That keeps today's names, parents and layout: the holder's parent is the same transform the menu sits under, so SettingsObjects, now parented to holder.transform.parent, lands in the same place. The comment moves the "5 buttons from y 40 down by 20" note to describe these two screens rather than the method in general.

The item prefab assigns moldFlammableMaterialExample, burntMaterialExample and foamMaterialExample. These are probably no longer needed by the item. I'm dropping the assignments here, but whatever still references those fields needs a look so the prefab doesn't end up with nulls something reads.

For the ending cut scene, EndingTextSource is created with an empty string. That makes the ending text blank unless something else fills it. Giving it "Moldwasher\n\nThank you for playing!" is the smallest way to have the ending say something. I also need to check whether the source text gets localized or overwritten later.

A test of the built scene should pin down several things. The IntroDoor level has exactly one DoorRust item, and its levelRoomsAndObjects contains the IntroDoorScene object, inactive. The player start and door position are still the intended values. Both menu managers have firstButtonYPosition 40 and their buttonsParent set to the menu. SettingsObjects sits under the level and home room transforms. The ending source text is non-empty.